The key-settings test only covers a valid challenge password. It never checks what happens when validation is on and the password is too short. That case should show the "challenge password is short" error and keep the user on the SetKeyInfo page. This matters because a weak password must not get past this step.

J8_KeySettings_StoredForTheRequest builds a KeyVM with CardKsp storage, sets the algorithm to ECC and a good password, then runs CommandGoNext. I want to first set IsValidationEnabled with CertChallengePwd "ab", run GoNext, and assert two things. The single dialog error should contain the localized SetKeyInfoVMBase_ChallengePwdIsShort text, and the last navigated page should still be PageNames.SetKeyInfo. After that the test fixes the password and goes on as it does now.

The test KeyVM subclass probably never touches the indexer. In the real app the view's error binding reads this[propertyName] whenever a property changes, and that read is probably what records the validation error. Without something doing that read, the short password may never register. So in the KeyVM constructor I subscribe to PropertyChanged and read this[e.PropertyName!], which mimics the binding. I prefer this to calling validation directly from the test, because the check then follows the same path the UI uses.